The language menu needs a way to help translate the app: choosing it should open the project's translation page in the browser, the same way Help and Donate open their pages. It must not count as a language choice, so the current language stays as it is.

Today the language dropdown, tsddbLang, only switches languages. Help and Donate already open a page for the current language, or the default page when that language has none, and the existing test checks the four addresses they hand out. A "translate" entry belongs in the same dropdown. The risk is that it gets treated like any other item and the click changes My.Settings.lang. So the handler probably has to tell it apart from real language entries, and its label should come from the localized strings, fetched with Nosa("translate"). The target address probably becomes a setting, u_translate, alongside u_help and u_pp, and that setting still has to be added.

I'll extend the existing links test instead of writing a separate one. After switching to 简体中文, the test clicks the translate entry and asserts two things. First, lang is still "sc". Second, u_translate is among the opened addresses, so Opened(5) now expects five.